The item entity mapped to the catalogue table does not expose how long a service takes. The database's service-minutes column for items is therefore invisible to the program and cannot be read or saved. The entity should carry a nullable service-minutes value, and it should sit in the same model namespace as the order classes that refer to it.

Today the entity lives in namespace Selrotor and has no property for service minutes. LINQ to SQL maps only what is declared, so the column is silently ignored. I will add a private nullable decimal backing field and a public property mapped to it as Decimal(18,5), so fractional minutes survive a round trip. Its setter will follow the same pattern as its neighbours: compare, call SendPropertyChanging, assign, then SendPropertyChanged with the property name. This class does not use the partial OnXChanging/OnXChanged hooks that the other generated file does, so I won't add them here.

The class also moves into the Sulu namespace. Its OrdersItems companion lives there, so both are resolved together. It also needs a using for jalrano, because the shared entity classes now sit there. Every reference to the old namespace needs a look. OrdersItems declares its own ServiceMinutes as a nullable int. Any code that copies minutes from an item into an order line needs an explicit conversion, and the rounding there still needs a look. A test should insert and reload an item with a fractional value and with null. It should also check that change notifications fire only when the value actually changes.